Fight preloading decides whether an actor is a monster or a hero purely from its numeric ID range. Monsters or heroes whose IDs fall on the "wrong" side of that range get looked up in the wrong table, or miss their hero cut-screen preload. Classification should follow the actual data, not ID numbering.

Today two places in FightGameObjectPreloader hard-code the boundary 100000000. Entries in a zone's monster group below it go to GetMonsterDataByID and all others to GetHeroDataByID. PreloadActor treats an actor as a hero only when GetID() is strictly greater than it. So an ID of exactly 100000000 counts as a hero in one place and not the other. Any data that breaks the numbering convention is misclassified, and the wrong table probably hands back nothing usable. Both checks should ask the data itself.

For group entries I'll treat an ID as a monster when the monster table has it, and fall back to the hero table otherwise. For PreloadActor, the actor object already carries its kind, so a type check against HeroConfigData replaces the ID comparison. I'm keeping the existing call that fetches the hero record by ID, so that lookup still needs to succeed for heroes.

A test should cover three cases: a hero with a small ID, a monster with a large ID, and an ID of exactly 100000000. Each should resolve to the right table and preload the right assets. An ID that exists in both tables now resolves as a monster, which is worth checking against the data.